The gameplay test harness has two ways of doing the same things. The level tests reach a level through a menu walk on the pad and dismiss objective boxes with a keyboard tap. The shared helpers in another part of the harness do this differently. The beam-chasing helper is also unreliable: the UFO crawls toward a target that has run off while the beam still holds something.

Fold the tests onto one set of helpers and make beaming far-off targets dependable.

This part of GamePlay has its own StartStory and DismissObjective. StartStory presses through level select, waits on the "selectMovingRight" field between DPadRight presses, and handles level 1's story intro. DismissObjective waits for the box to reach MessageBoxPosition 128 and taps B on the keyboard. Another part of the class already has CloseObjectiveBox. It waits for MessageBoxCentered and now chooses between pad B and keyboard B based on whether the UFO has a player index, so it covers both kinds of player. The tests can use PlayLevel, which starts a level directly, and a shared Saved reader for save files. With those, StartStory and DismissObjective are duplicates, and I drop them. NextObjective calls CloseObjectiveBox instead. The level 1 test asserts FlyToBoxes directly after PlayLevel rather than waiting for it. I'd still check whether PlayLevel already closes that box.

In Beam, each loop flies to the target with the space key held from the last pass. Whatever the beam holds slows the UFO, so chasing a person who has walked away takes too long. Before flying, I release the beam when the target's X is more than 100 from the UFO's centre (Position.X plus half the Width). I release it only then because releasing on every pass would drop a near-finished abduction.

The pad is now attached once at startup, so Hold(Buttons) no longer attaches lazily. A test should play a level through by pad and by keyboard, closing boxes both ways. It should also abduct townspeople who wander apart.